The grid-object type that marks a tile as occupied by a placed world object is called "Collision", which misreads as a generic blocker. Path generation should refer to it as a world object instead, so the code says what the grid holds.

In the path code, every branch that checks for `GridObjectType.Collision` actually treats the cell as a world object. The cost calculation charges `collisionOccupiedTilesWeight` for it. `ShouldRunThroughGridObject` looks the object up in `_world.worldObjectArray[gridObject.dataId]` and returns its `pathsOverwriteMe` flag. The overwrite step fetches `_world.worldObjects[collisionData.id]` and adds it to `removedWorldObjects`. So the enum member is probably being renamed to `WorldObject` where it is declared. This file only needs its three comparisons switched, and the behaviour stays identical.

A clean rename is better than keeping an alias, because any stale use then fails to compile instead of lingering. Other users of the enum still need a look. I leave names like `TryGetCollision`, `isCollision` and `collisionOccupiedTilesWeight` alone to keep the scope small.

A test should pin down that nothing changes in behaviour. A road crossing a `pathsOverwriteMe` object such as a bush should remove it and record its id. A road blocked by a boulder should still pay the occupied-tile weight.